This law-based subsurface class in the ACIS SAT model still reads and writes through the old text-only reader and writer calls. The other subsurface classes are moving to the shared reader/writer API, which has typed primitives for doubles, ints and new lines and a WriteContent override that takes the common writer base. This class needs to follow, so that it compiles against the reworked base classes and round-trips through the common writer path. The on-file layout must stay the same: the same version-gated intervals, the main law, the counted law list, and the approximation.

ReadContent already takes a SatReaderBase, but it still calls ReadLogicalNumber and ReadInt32. The writer side is still Write(SatWriter) and uses WriteTabSeparated and WriteTextLine. The sibling subsurfaces (the blend one, the loft ones) are being converted in the same sweep. The base override there becomes WriteContent(SatWriterBase), and the primitives are renamed to ReadDouble, ReadInt, WriteDouble, WriteInt and WriteNewLine. So this class has to follow, or it stops overriding anything and breaks the build. The law objects need the same treatment. Their serialization entry point is probably now WriteTo, which pairs with the existing ReadFrom. I still need to confirm that on SatLawDefinition.

This is a mechanical rename, so the field order and the version gate must not change. Before AcisVersion5_0_Gate48 there are four doubles, the U start and end followed by the V start and end, and a line break after them. Next comes the main law, then the count of further laws and each of those laws, then ReadApproximation or WriteApproximation. The count stays the array length, so an empty laws array still writes 0 and reads back empty. I'll keep the typed calls one-to-one with the old ones. I won't merge the intervals into BasicSatInterval's own read/write helpers, although the blend class does that. It would work, but it could change the separators on old-version files, and that isn't needed here.

Things to verify: WriteApproximation must accept a SatWriterBase, and law.WriteTo must exist with that parameter type. A test should round-trip a file on each side of the Gate48 boundary, both with zero further laws and with several. It should check that the text is the same and that the intervals come back only for the older version.